The structure-update step (the "UpdateTableStruc" call with the "Update_View" or "Update_Table" action) for currencies, document series, document types and reports has no test coverage. These steps upgrade older customer databases, and a mistake in them can silently corrupt amounts or leave tables and views missing. I want tests that show each upgrade works on an old database and leaves a current one alone: reciprocal rates, reference and base amount repair, document-series numbering, recreating dropped tables, and the report views. Any behaviour the tests expose as wrong should be fixed.

The existing tests here drive server objects through the TestHost, seeding SQL and reading results back with Text and Num. The structure-update entry point, Execute("UpdateTableStruc", ...) with an Action parameter, is not exercised for GRCurrency, GRDocSeries, GRDocType or GRReport. Those routines branch on the SAFOption value Database/LastStrucChange, so the thresholds need pinning. I will add a small Struc helper that builds the Action parameter and calls the object. Each test then reads as setup, Struc, assert.

For currencies, the main risk is the reciprocal rate fill. With LastStrucChange at 40330, Update_View should set RFixedRate to 1/FixedRate, so 8 gives 0.125. It should fill RConversionRate only where it is zero, so 4 becomes 0.25 and the existing 7 stays. After I raise the option to 40600 and change FixedRate and ConversionRate, a second run must leave every value unchanged. That proves the fill is tied to the version and does not run on every upgrade. Dropping GRCurrency and running again should recreate it with 14 columns, checked through pragma_table_info.

The currency repair reads tables owned by other modules: order, invoice, store and voucher rows, bookings and BDBookingORow. The test database probably lacks them, so a shared CurrencyRepairData helper creates minimal versions. It seeds one sales order in the base currency with one uncertified and one certified booking. Without CurrencyChanged, the reference amounts should come from the row sums: GDTax AmountRef 50 and TaxAmountRef 10, document TotalAmountRef 60. BookState should become 'N', the uncertified booking should be deleted, and the certified one (ID 2) kept. The repair probably works through temporary tables, so I also assert that no object named like 'tmp%' is left in sqlite_master.

With CurrencyChanged set, the base amounts should be rebuilt from the document amounts. Row and GDTax AmountBase and TaxAmountBase become 100 and 20. TotalAmountBase becomes 120.5, which is the total plus ApproxDifferenceBase. The near-one ExchangeRate 1.0000025565 is normalised to 1.0. Bookings are treated as in the reference case. These numbers are chosen so that a missing step or double counting gives a visibly different string. Whether the implementation needs changes to produce exactly this still needs a check when I run the tests.

For document series, the Code-to-DocNoBegin copy must happen only under Update_Table and only below 36552. At 36552 nothing changes. At 36551, Update_View does nothing, while Update_Table copies 'AB' over 'x'. GRDocType only needs a check that a dropped table is recreated with 16 columns. For GRReport at LastStrucChange 39366, Update_View should remove the obsolete report whose SAFIndex is 'Puhkusesaldo aastate lõikes' and keep the other one. It should also create the C_ views: 20 of them, not counting C_GDTax, which is presumably created elsewhere.

C_LastCARow needs care. I drop it first and create a CADocRow table, because the view depends on that table. For asset 7, the latest row is a CDConsumption and the expected last row is the earlier CDMovement, ID 2. Consumption documents should therefore not count as the last row. With asset 8 this gives the IDs "2 4". That edge case and the version boundaries are what the tests must pin down. If any assertion fails against the current routines, the routine needs fixing, not the expectation.